There is no test showing that a user can click a cell in the summary grid, type a number, and press Enter to have that value stored in that cell. Each cell needs checking in turn, and the input should come from real keyboard and mouse events.

The ClickCell helper currently reaches the grid by reflecting into Control.OnMouseDown with a MouseEventArgs at the centre of the cell. That calls the managed handler directly and never goes through the window's message loop. There is also no mouse-up, so the grid probably never finishes the click that starts editing and brings up the UpdStats editor. I want the click to look like a real one, so I'll send WM_LBUTTONDOWN and then WM_LBUTTONUP through WndProc, with the coordinates packed into lParam. For keys, SendKeys goes to whichever window has X input focus. Under a test runner with no window manager nothing sets that focus, so the Type helper first calls XSetInputFocus on the form's handle through libX11.

The new test goes through hits and errors for rows 0 and 1. For each cell it clicks the cell and pumps messages until UpdStats.ContainsFocus is true. It then types the number, presses {ENTER}, and asserts that Cell returns exactly the typed text. Running the four cells in sequence also checks that the focus and edit state from one cell does not leak into the next.